When the service's XML response contains the text "3gphd" inside a value, such as a video URL, that text is corrupted to "format3gphd". The response should still parse, but values must keep their original text so links and other fields stay correct.

Right now the handler renames every occurrence of "3gphd" in e.Result before calling XDocument.Parse. The rename is needed because an XML element name cannot start with a digit, so a literal 3gphd tag makes parsing throw. A blind string Replace does not tell tags apart from content, though. Any URL or other value containing "3gphd" gets "format" spliced into it, and the code that reads those values later gets broken data. The existing comment even says occurrences inside values are renamed too.

I'll narrow the rename to the opening and closing tags by matching "<3gphd" and "</3gphd". That keeps the "format3gphd" element name the later query depends on. Matching "<3gphd" without the closing bracket still catches a tag that carries attributes. "3gphd" text inside values is left alone. I prefer this over fixing the value after parsing, and over a regex, because it is the smallest change and keeps the current flow. One edge case: "<3gphd" appearing inside a CDATA section would still be rewritten, which is probably rare. A test should feed a response whose 3gphd element holds a URL containing "3gphd". It should check that parsing succeeds, that the element is found under format3gphd, and that the URL text comes back unchanged.